The main window's screen switching is hard to follow and maintain because it calls into several view models through members with meaningless short names. When the scan-type and overview screens open, the scan settings view model is refreshed through an unclear call with a null argument, so nobody can tell what it refreshes. We want each screen switch to say plainly what it loads or sets. The scan settings panel should reflect the current registration status and the stored USB protection setting every time those screens open. Navigation behaviour should otherwise stay as it is.

Today the screen-switch handler calls ScanProgress.hxj() after showing the scan result screen and IdentityViewModel.fyf(IdentityStatus) for the identity screen. It calls FirewallViewModel.iqb() for the firewall screen and HistoryViewModel.gxh() before showing history. It starts SettingsViewModel.hhk with RunWorkerAsync after building a new SettingsView. None of these names says what happens. The view models now expose descriptive members, so I switch each call site to LoadScanResult, ShowFeature, LoadApplications, LoadHistory and bgLoadSettings. The order stays the same: history still loads before ShowScreen, the scan result still loads after it, and the settings worker still starts after RegisterMainWindowHandler and before ShowScreen.

The harder spot is the ScanType and Overview cases. Both cast ScanSettingsControl to ViewModelBase and call ezs with a null cLastScanSettings. What ezs does is unclear from the call. What those screens need from the scan settings view model is two things. It needs to know whether the product is a registered version, so the panel shows the right state. It also needs the current USB protection switch. The scan settings view model now has an IsRegisteredVersion property that raises change notification, and it already has IsAllowUSBProtection. So I assign both directly. IsRegisteredVersion is true when RegionCatalog.Registration.GetDetails().GetRegStatus() equals eRegStats.Registered. IsAllowUSBProtection comes from RegionCatalog.Settings.UsbProtectionOn. I could keep a single refresh helper on the view model instead. But a second opaque entry point would bring back the same problem, and two explicit assignments show what the screen depends on.

Edge cases: every status other than Registered, such as trial or expired subscription, yields false. I expect that is right for a display flag, but I want to confirm the binding that reads it treats those the same. The USB value is read straight from settings on every visit. The constructor already reloads each switch from RegionCatalog.Settings, so the two paths should agree. The IsAllowUSBProtection setter probably has side effects, such as saving or starting a worker. I need to check that setting it to its current value on navigation does not re-apply the shield or write settings needlessly. In the Overview case the assignments come before LoadLastScanResult, and the tab still resets to 0 afterwards.

Other places also need to follow the renames. Any other callers of the old short names must move to the new ones. Any XAML that should react to registration status has to bind to IsRegisteredVersion. The related view models are switching to RegionCatalog and LicenseManager calls, which I keep consistent here.

A test should open ScanType and Overview with registration Registered and then not Registered, and with USB protection on and off. It should then assert both properties on the scan settings view model. It should also check that History, ScanResult, Firewall, Identity and Settings each still trigger their load, in the same order relative to ShowScreen.